Bulk-moving the checked students from one class group to another does not work as intended. Students are not properly unlinked from the source group, and they are linked to something other than the group picked in the target dropdown. The audit entry also fails to name the chosen group. The move should take the checked students out of the current group, put them into the selected group in one step, and log the correct group name. The file should also build cleanly.

Inside the RunOnlineAtomicAsync callback, the bulk-move handler calls Store.RemoveRelated(id, module, group.Id) and then AddRelation(id, target.Id, "student-group"). Here `target` is the dropdown (a spinner with a SelectedItemPosition), not a group record. So target.Id is the view's id, and Display(target) is not a group at all. The removal also goes through a module-keyed helper, while the link is added under the "student-group" relation. I'll resolve the chosen group as targets[Math.Max(0, target.SelectedItemPosition)] and use it for both the new link and the audit text. The clamp covers the spinner reporting no selection (a negative position) by falling back to the first entry. Whether `targets` can ever be empty here still needs a look, because then index 0 would throw. For the unlink I'll use RemoveRelation(id, group.Id, "student-group"), the exact mirror of the AddRelation call, so the pair stays symmetric and atomic.

While I'm here, I'll fully qualify the base class as global::Android.App.Activity, since the bare name `Activity` is probably ambiguous in this file. I'll also drop the usings it no longer needs. A test should check three things: the checked students end up linked only to the selected target group, unchecked students are untouched, and the audit count and group name match the selection.